When the invoicing code writes its XML output files (invoice details, invoice summary) beside its own assembly, it locates the folder by searching for a backslash in Assembly.Location. If that location contains forward slashes, the folder comes out wrong or the call fails. The files should land next to the DLL whichever separator the path uses.

Right now the fallback branch takes typeof(InvoiceDetails).Assembly.Location and keeps everything up to LastIndexOf("\\"). It then appends "\\" and a file name, for example "InvoiceSummary - " plus the invoice count and an OADate stamp. This assumes the location uses backslashes. If it has only forward slashes, LastIndexOf returns -1 and Substring(0, -1) throws. If it mixes separators, the cut lands at the wrong folder. The simplest fix is to normalise the location by replacing '/' with '\\' before the search, so the existing Substring logic and the appended backslash segments keep working unchanged.

I could rewrite this with Path.GetDirectoryName and Path.Combine, but that would rework every site. The same pattern also appears in the packaging-list path and the per-invoice XML paths in other files, and I want one consistent, minimal change everywhere. A test should give a location with forward slashes or mixed separators and check that the resulting file path sits in the assembly's folder and does not throw.